Raising a file progress event without file info makes reading CurrentFileName on the event args throw. The four-argument FileProgressEventArgs constructor should tolerate a null fileInfo, the same way the constructor it chains to does. Progress reporting must not crash just because no file is known.

The four-argument FileProgressEventArgs constructor chains to the five-argument one with null as the last argument, then assigns _FileInfo, _CurrentFileNb, _TotalFileNb and _Progress again. The existing comment says these assignments repeat what the chained constructor already did, so a null fileInfo is set back to null here. The body then writes the raw fileInfo back over that field, so a null argument brings null back, and CurrentFileName throws when it dereferences it. The cause is the redundant reassignment, not the chained constructor.

I could drop the repeated assignments altogether, since the chained constructor already does them. I would rather make the smallest change: assign fileInfo ?? _FileInfo, so a real fileInfo is still stored and a null one keeps the placeholder. The other three fields are value types and are left as they are. A test should build the args with a null fileInfo and check that reading CurrentFileName does not throw. A second case should check that a non-null fileInfo is kept. Whether other constructors repeat the same pattern still needs a look.